Several local variables in the recording code have misspelled names. There is chanelTableHeader in the .ods import path and fileSzie in the peak/min-max extraction path. In a neighbouring file there are timeFormater and batchColumue. The typos make the code harder to search and read, and they invite the same misspelling to spread into new code. The names should be spelled correctly wherever these variables are declared and used. Nothing about how files are read, converted or written may change.

In the .ods import path, a ChannelTableHeader is held in a local named chanelTableHeader. It is passed by ref to RecordExporter.ReadFileHeaderAndChannelTable along with the file header. In the peak extraction path, a long named fileSzie is filled by ref from RecordingManager.Manager.GetMinMaxExtractInfo. Later it is reassigned from peeksReader.ReadInt64() after the MinMaxFlag check, and compared against recFileSize. Both names are plain typos. They are locals, so renaming them to channelTableHeader and fileSize touches only their own methods. The ref arguments bind by position, not by name, so the called methods are unaffected.

I am keeping this purely to spelling. The code around it has other oddities I could also rename or reshape: the peeksReader name, the chained assignment of the min/max channel ints, and the inconsistent spacing and indentation. Folding those in would make the change harder to review as behaviour-neutral, so they wait. I also leave the existing comments alone. That includes the note that the create-time cast throws, and the note about the writer disposing originalFS and the streams being disposed again. A rename should not silently mix in fixes to those.

Every use has to move together. For fileSize that means the declaration, the ref argument, the reassignment from the reader, and the comparison with recFileSize. Missing one would fail to compile, not misbehave, so the build itself is the main check. The neighbouring file gets the same treatment for timeFormat and signalBatchedColumns. No new test is needed beyond existing coverage. If anything, a round-trip of an .ods import and a peak file with a mismatched size should behave exactly as before.